The enemy rifle's firing routine is hard to follow because its local variables have names that say nothing about their role: Pos_desire, PosDes, target1, key2 and x. The routine computes two separate aims, one for the damage raycast and one for the visible bullet, plus a retarget roll and a layer mask, and the current names make it easy to mix these up. Please give these locals descriptive names so the hit-test aim, the visible bullet's target, the retarget roll and the layer mask are clearly distinct. Firing, damage and visuals must behave exactly as they do now.

The shot logic in EnemyRifleController builds two independent aims. For damage, Pos_desire is a point 3 units from BulletPos toward the player, PosDes jitters it with Random.insideUnitSphere, and a Physics.Raycast from BulletPos toward PosDes against the mask in x (layers 8 and 10, range 100) calls scriptPlayerController.Defense(damage) on any hit. For visuals, target1 starts one unit above Player.position with vertical and sideways spread. key2 is drawn from Random.Range(0, 100), and when it is below 30, target1 is replaced with a point ahead of the player in world forward. The instantiated bullet then looks at target1 and gets its velocity. The comments already warn that damage follows the ray and not the bullet, but the names work against that warning: Pos_desire and PosDes read as near-duplicates, and target1 sits right beside target with no clue which one the bullet uses.

I'm choosing names that state what each variable is for: hitAimPos and hitTargetPos for the damage ray, bulletTarget for the visible bullet, rndRetarget for the roll, and layerMask for x. I'm leaving target alone because its name already fits as the shared base point. I'm also not pulling the two aims out into helper methods. A rename keeps the order of Random calls, the constants and the control flow unchanged, so this stays a pure readability change with no behavioural risk.

All the renamed identifiers are locals inside the one method, so nothing outside it should need to change. I still have to check that every use within the method is updated, especially the raycast direction and the LookAt call. If I add a test, it should confirm that the 30 percent retarget branch, the raycast mask and range, and the damage call behave exactly as before under a fixed random seed.